The "Inventory Sales/Costs by Month" chart form wires its FormClosing event to a handler still named ChartGrossSalesByMonth_FormClosing. That name looks copied from another form and misleads anyone reading or searching the code. The handler should carry a name matching this form, as the other chart forms' handlers should.

In this form's designer setup, the FormClosing event is subscribed to ChartGrossSalesByMonth_FormClosing. The handler's body, in the form's code, repeats the row check from LoadDataSet so DeleteDates only runs with a loaded strDateID, and it restores the current directory. The behaviour is fine. The trouble is the name, which points to a gross-sales chart rather than inventory sales/costs. The net profit and inventory by-date and by-year forms have the same copy-paste naming.

I'll rename the method to ChartInventorySalesCostsByMonth_FormClosing in the form's code file and update the designer subscription in the same step. If only one side changes, the build breaks. Subscribing a new handler while leaving the old one in place would split the closing logic, so I'm not doing that. Nothing else should reference the method, but I'll grep for the old name to be sure. A test should confirm that closing the form still calls DeleteDates only when rows were loaded.